In the DrawDebug circle helper, the local named `deg` actually holds a step of 20 degrees already converted to radians. Readers are likely to misread it as a value in degrees. It should be renamed so its unit and purpose are obvious. Drawing behaviour must not change.

The circle drawer loops `i` from -180 to 180 in steps of 20. It converts each `i` to radians as `arc` and adds a 20-degree increment to get the next point. That increment is stored as `deg = 20.0F * Mathf.Deg2Rad`. So `deg` is in radians despite its name, and it sits beside `arc + deg`, where mixing units would be a real bug. A reader checking the math has to stop and confirm that no unit mix-up happens. Renaming it to `stepRadians` states both its role and its unit. I am keeping it as a precomputed local rather than inlining the conversion into each `Cos`/`Sin` call, since one named step reads more clearly.

This is purely a rename. The loop bounds, the 19 segments, and the overlapping final segment that the comment describes all stay as they are. Nothing outside the method uses the local. Any test only needs the same line endpoints as before. Similar renames of vague locals are going in elsewhere alongside this one.